The Ogg Vorbis, WMA and MP4 writers each build their own ffmpeg arguments for mono encoding and for choosing between a bitrate target and a quality target. The three copies can drift apart. They should share one behaviour, while Vorbis keeps its extra constant-bitrate clamp.

Today the Vorbis `Rate` starts with "-ac 1 " when MONOENCODE is "true". If TARGETBITRATE is not "true", it returns "-q:a" with the QUALITY value divided by 10. Otherwise it emits "-b:a" with the BITRATE in kbit/s, and puts "-minrate"/"-maxrate" at the same rate in front of it when RESTRICTCBR is "true". The WMA and MP4 writers repeat the mono prefix and the BITRATE branch, and differ only in their quality argument. I am moving the mono prefix and the bitrate-or-quality choice into a shared protected helper on `FfmpegWriter`. Each writer then passes in only its own quality string.

For Vorbis, the CBR clamp stays format-specific. I append it after the shared part, and only when both TARGETBITRATE and RESTRICTCBR are "true", so quality mode still ignores RESTRICTCBR. The clamp now comes after "-b:a" rather than before it. That should not matter to ffmpeg, since all of these are output options. The helper takes a `LossyOptionMap`, so I still need to confirm that `OGGOptionMap` derives from it. Tests should pin the exact argument string for each combination of mono, target bitrate and restrict-CBR.